The protobuf Expr builder code for the MySQL X protocol is cluttered with redundant upcasts. In the mergeX methods, every call that merges into a nested field builder (literal, function call, operator, object, array) casts the value to com.google.protobuf.AbstractMessage. The setX methods that take a builder do the same with the built message. The casts add nothing, make the code harder to read, and differ from the neighbouring message and builder code, which is being cleaned up the same way. The wanted result is the same behaviour with plain calls and no casts.

Right now, when a nested field builder such as literalBuilder_ or functionCallBuilder_ exists, the merge methods pass the incoming value into its mergeFrom with an explicit cast to global::com.google.protobuf.AbstractMessage. The setX overloads that take a builderForValue cast builderForValue.build() the same way before handing it to setMessage. The value is already a generated message type, so it is probably already assignable to whatever type these field-builder methods expect. If so, the cast is noise rather than a real conversion. The other branches, the presence-bit updates (bitField0_ |= 16, 32, 128, 256, and 2 and 8 in the setters), and the return of this do not change.

The fix is simply to drop the cast and pass @value or builderForValue.build() directly. I could keep the casts for being explicit, or swap them for a narrower type. Neither helps, because the argument already has a concrete generated type. The same cleanup is under way in the sibling files: object casts are being removed from value_.set and add calls, and AbstractMessage casts from setMessage and addMessage. I want this file to match them.

The risk is overload resolution. If mergeFrom or setMessage had more than one overload that the uncast argument could match, removing the cast might pick a different one, or become ambiguous and stop compiling. I still need to check the field-builder signatures before relying on this. If the code builds, it most likely resolves to the same method the casts pointed at. One comment matters here. Once a nested builder exists, it owns the literal, so the merge has to go through literalBuilder_. That path stays in place; only the cast on its argument goes away. The comment that the presence bit is set even when the merged value is empty also stays true, since the bit update is untouched.

Tests should confirm that nothing changed. For each nested field, call the getter that creates the builder first, then merge or set. Check that the merged contents appear in the built Expr and that hasLiteral, hasFunctionCall and the others report true, including after merging an empty message. A build that compiles cleanly, with no ambiguity, is the main guard against an overload shift.